Our view handlers report caught exceptions to `aView.ErrorState.Set` with a grab-bag of `AppError` values: Serious, GENERAL, ShowStatus, ProgramError, VIEWHANDLER, AppFatal, Worst, `MsgTp.Error`, and more. The choice varies from handler to handler and says nothing real about the failure. Severity and handling of the same kind of error therefore depend on which handler happened to catch it. Every handler's catch block should report the exception with one common error classification. Errors should then be treated the same way throughout the application, and nobody should have to pick a category each time.

Every method in this file has the same catch block. It catches `Exception e` and calls `aView.ErrorState.Set(e, AppError.Serious)`, fourteen times over. The other handlers in the project have the same shape but pass whatever `AppError` member their author chose. Examples are `GENERAL`, `ShowStatus`, `ErrProcessing`, `NoLog`, `PresentationError`, `eAlert`, `AppFatal`, `ERROR`, `ManagedException`, `SYSTEM`, `Internal`, `GeneralError`, `Worst`, `AppXmlDefError` and the nested `AppError.MsgTp.Error`. Nothing ties these names to the kind of failure being caught. They are arbitrary labels on identical catch-all handlers.

I want a single classification, `AppError.Error`, at every one of these call sites. I'm keeping the try/catch structure exactly as it is and changing only the second argument. I could route every catch through a shared helper, or drop the per-handler catches and let something higher up report the error. Either would change control flow in dozens of handlers across several namespaces (ITPlanSolution, FenmeTo, ZendeLin and the Briritor extensions). Some of those catch blocks `return` right after reporting, and that early exit must keep working. A one-argument substitution leaves all of that alone and is easy to review.

A few spots need care. One handler passes `AppError.ShowMessageBox | AppError.WriteToLog`, so the old values are probably treated as flags in at least some places. After the replacement that call becomes `AppError.Error | AppError.Error`, which is redundant but has the same value as plain `AppError.Error`. I still need to check how `ErrorState.Set` interprets the value. If it used to show a message box or write to a log based on specific members like `NoLog`, `ShowStatus` or `WriteToLog`, those handlers will now behave like every other one. That is the point of the change, but the visible difference should be confirmed rather than assumed. The `AppError.MsgTp.Error` case also has to land on the same top-level member and not on the nested type. Many more handlers than the ones I'm looking at follow this pattern, so I'll search the whole solution for any remaining `AppError.` member other than `Error`.

For testing, I'd make a representative handler from this file throw inside its try block. The test should check that `aView.ErrorState` ends up holding that exception with the `Error` classification and that the method returns without rethrowing. A second case should cover a handler that returns early after reporting, so that the code after its catch block does not run. A build-level check that no other `AppError` member is referenced anywhere would catch stragglers in the files I haven't touched yet.